The host fingerprint parsing code and the code that fills `RedirectActivationData` use local variable names (`htod`, `htods`) whose meaning is unclear and which do not match the `host_fingerprint` type or the caller's `hfps` list. Consistent, readable names would make this code easier to maintain, with no change in behaviour.

`host_fingerprint_extension.Parse` builds a list named `htods` from each element in the XML document. It parses each element into a `host_fingerprint` named `htod` and adds it if it is non-null. The caller already calls the returned list `hfps`, but it looks up the "SL-AdminMode" and "SL-UserMode" entries through a reused local named `htod`. The abbreviation is unclear and does not match the type, so readers have to stop and work out what it means. I'll rename the single item to `hfp` and the list to `hfps` in both places, so the naming lines up with `host_fingerprint` and with the caller's existing `hfps`.

This is purely a rename. The filtering, the null checks and the `RedirectActivationData` fields stay exactly as they are. In the caller, `hfp` and `hfps` remain distinct identifiers, so nothing collides. Other references to the old names elsewhere still need a check. A test should confirm that `Parse` returns the same entries as before and that both mode fingerprints and CRCs are still filled in.